The character transport window looks up its text through a string-keyed lookup that takes raw Japanese literals. This affects the title, the cancel button, and the notices for "nothing to transport", "items that can't be sent to the kingdom" and "not enough zeny". A typo or a renamed entry in one of those literals only shows up at runtime, as missing or wrong text. The window should resolve these strings through the same typed string-table entries the rest of the UI is moving to, so the texts stay correct and are checked at build time.

Today `MainTowerTransporterLevelWindow` calls `StringTable.StringTableGetValue` with literal Japanese keys: "王国へ輸送", "輸送先がない", "王国へ輸送できないアイテム", "ゼニーが足りない", "キャラクター輸送" and "やめる". Nothing ties those literals to real table entries. A mismatch in spelling or a change to the table silently produces a bad label or notice. That is the weakness I want to remove.

Other windows are being moved onto `StringTable.GetStringTable` with members of `StringTable.TableData`. Some call sites pass a table selector such as `ST_COMMON_DATA` together with a numeric id, and some pass a plain `uint` id. For this window I use the named `TableData` members that match each key, such as `TableData.王国へ輸送` and `TableData.やめる`. This keeps the call sites readable and lets the compiler reject any key that doesn't exist. I'm not using numeric ids here, because they would hide which message each notice means. I also still need to confirm that every one of these six names exists as a `TableData` member. The first six calls go into `OkWindowExec.Create` as the title and message arguments. The last two are in `Awake`, setting `m_TitleLabel` and `m_CancelButtonLabel`.

The control flow doesn't change. The branches on `ServerApiResult` codes such as `GAMEAPIRESULT_TOO_LOW_MONEY`, the `WindowON()` calls in the callbacks and the `StartCoroutine(Init())` call stay as they are. What I need to check is that single-argument `GetStringTable` resolves each of these members to the same text the old string lookup returned. I also need to find any other callers of `StringTableGetValue` that should move the same way. A test should open the window and trigger each failure path, including the no-destination notice. It should then check that the title and message texts are the expected localized strings, with none empty.